The shared button style setting on CommonProperty is misspelled "ButttonFlatstyle", with three t's. It sits beside correctly spelled siblings such as ButtonBackcolor and ButtonBackgroundImage. The setting should be spelled consistently, so that code applying theme styles to buttons reads cleanly and is easy to search.

This method gives btnSaveToFile, btnClearErrorBuffer and btnRefreshError the same background image and flat style from CommonProperty. Its flat style read uses the name with the extra "t", while the image read next to it uses the correct "Button" prefix. The same pattern turns up in many theme-setting methods across the forms. Some reach the property as CommonProperty, others through LanvoZo.CommonProperty, so it is probably one shared definition. The fix is a straight rename of that member rather than an alias. Keeping the old spelling alongside a new one would leave two names for one setting.

Renaming the member means every reference has to change together, or the build breaks. That includes the definition itself, which still needs a look. Behaviour should not change, since only the name moves. A successful compile with no remaining "Buttton" occurrences is the real check. A themed-form smoke test that checks the button FlatStyle matches the shared setting is a reasonable addition.